Several control fields, constants and handlers in the measurement setup code have misspelled names: measurmentsCheck, helpButtton, SEQUQENCE_LOOP_VAR, MEASURMENTS_ID. The data tab's F1 handler is also named as if it handled a button click. These names make searching and reading the code harder. They should be spelled correctly across the project, with no change in behaviour.

The measurement setup tab declares and wires up a checkbox called measurmentsCheck. It sets its text to "Measurements", puts it in groupBox1 at point (15, 110) with size (130, 20), and hooks its HelpRequested event to _measSetupTab_HelpRequested. I want to rename the field to measurementsCheck while keeping the same text, layout and handler. This is a pure rename, so the risk lies in missing a reference rather than in logic. The dialog that maps tab controls to step keys reads m_measTab.measurmentsCheck, so it has to change in the same pass. The field declaration, which probably lives in another part of the class, has to change too. Other references still need a grep.

I'm doing the related renames together so the code is consistent. MEASURMENTS_ID becomes MEASUREMENTS_ID and SEQUQENCE_LOOP_VAR becomes SEQUENCE_LOOP_VAR. Their string values, "measurements," and "loop index", stay exactly the same, because any stored step lists depend on the values and not on the names. helpButtton and its click handler lose the extra t, and the data tab handler becomes _dataTab_HelpRequested. A clean build is the main check. A test should confirm that the measurements step key and its checkbox still pair up.